In the log-processing service, the per-file loop builds a `DEAFile` object but keeps it in a local variable called `treatment`. The same loop also builds individual treatment sessions (`newTreatment`) and adds them to that object's `Treatments` list. With the two names so close, readers keep confusing the file with a session, especially where `CreatedAt` is assigned and where empty files are discarded. The file-level variable should have a name that says what it holds. Behavior must not change.

Today the loop over files creates a `DEAFile` named `treatment` with the trimmed file name. It fills in the equipment serial and type from the equipment log if one is found, then appends each session's `newTreatment` to `treatment.Treatments`. It also overwrites `treatment.CreatedAt` with the first event timestamp of every session that has events. If `Treatments` ends up empty, the object is disposed and nulled, and the loop moves on. Otherwise it is added to `FilesWithLogsRegisters`. The problem is purely one of naming. A line like `treatment.Treatments.Add(newTreatment)` reads as a treatment containing treatments, which hides the file/session hierarchy that the comments are trying to explain.

I'm renaming the local to `deaFile` to match its type. I considered `file`, but it is too generic next to `fileName`. I also considered leaving the name and adding comments, but a correct name removes the need for them. Every use inside the loop body has to be updated consistently: the construction, the two equipment assignments, the `CreatedAt` assignment, the `Treatments.Add`, the empty check with its `Dispose` and null assignment, and the final `Add` to `FilesWithLogsRegisters`. The variable is declared inside the loop, but in C# the new name can still collide with a local declared in an enclosing scope. I still need to check that no other local in that scope is already called `deaFile`.

Nothing about logic changes. The odd `?.Dispose()` on a reference that can't be null there stays as it is, and so does the behavior of `CreatedAt` taking the first event timestamp of the last session that has events. Existing tests should keep passing unchanged. If any test asserts on the produced `DEAFile` list, on equipment fields, or on `CreatedAt`, it already pins down the behavior that must stay the same.